The test classes each reset the game between tests in their own way, and not always fully. Some clear the quit flag and some don't. Only the tester tests drop leftover spawn markers. A stale static from one test can leak into the next and make results depend on test order. Each test should begin and end from the same clean state, as a fresh program start would give.

In this class the constructor calls PlayerLoop.Reset and then clears LevelDirector.ShuttingDown, because a static outlives the reset. If an earlier test's quit leaves it set, lost crew destroyed with a level would stay tracked. Dispose only calls PlayerLoop.Reset. The other fixtures differ again. Boot, Level, Dungeon, MainMenu and Save don't clear the flag at all. Only TesterJobTests nulls LevelGenerator.Initialized, for spawn markers left subscribed by a level unloaded before it had generated. So what leaks depends on which class ran first.

I'll gather this into one shared reset that behaves like a quit followed by a new start. It sets ShuttingDown to true during PlayerLoop.Reset, so tiles and markers don't try to untrack from a director that is already gone. Then it clears the flag and nulls LevelGenerator.Initialized. Every constructor, every Dispose, and the mid-test resets in MainMenu and Save use it, so no fixture ends up with its own variant. A test should then show that tests pass in any order, including a quit followed by a level load in the next test.